The helper that assembles a scene in code for tests leaves many component references empty. When that scene runs, the display modes, the dynamic server source, history playback, the environment builder and related UI reach for materials, UI objects and other components that were never assigned, and they fail with null references. The scene should be complete enough for these components to start and update cleanly, with the real server, time control and UI pieces they expect. Then tests fail only on the behaviour they check, not on missing setup.

The helper creates the camera, core and environment objects. It adds the display modes and a few images. On the core it adds DynamicServerSource with only a Heartbeat image, and ARDIHistoryPlayback with nothing assigned. OptimisedEnvBuild gets only its two loading indicators. Anything else these components touch in Start or Update stays unset. That includes the default variable and discrete materials, the ARDI server on the source, the time control, the play list, the VE text, the DrawnIn and holo building materials, the level control and the name bar. I expect each one to fail as soon as the component reaches it.

I want to mirror what the real scene gives these components rather than guard every use with null checks in the production classes. Scattered checks would hide real wiring mistakes in shipping scenes. Where a real component is expected, I add the real one: TimeControlUI with a profile button, LevelUI, and UINameBar plus UIToggleDisplay on the name bar. Materials are plain Standard-shader instances, because they are scene art and their look does not matter here. The name bar gets a "Site Name" child Text, probably because the name-bar code looks up that child. I'll check that lookup before relying on it. PropertyDisplay also goes on the core, with its Overlay set to the existing pointers object.

One TimeControlUI instance is shared by ARDIHistoryPlayback and the builder. In the real scene they most likely point at the same control, and two separate copies could drift apart. DynamicServerSource is given the ARDIServer created just above, so it does not have to find one on its own.

Once the builder is wired up, it can reach Load while the server is still unconnected, because ServerName may be set early. In OptimisedEnvBuild I gate the early Load call, the server-name tracking in Update, and the later Load in Update on Srv.Connected. That way loading waits until the server has connected and its name has settled. A server that never connects means the environment never loads, and that is the intended outcome. A test should build this scene, run a few frames and check that no exceptions are logged. It should also check that the builder does not load before the server reports Connected, and that it loads once it does.